The shared managers that screens use (table loading, field info, system variables, name lookups and messages) now go by new method names, and the other print and warehouse screens are moving to them. This print/summary screen still calls the old names, so it no longer lines up with the rest and will not build once the old names are gone. It should use the current API and behave exactly as before: the same lookup tables and filters, grid formatting, organization footer, AUTO_DATA_LISTING refresh, batched sending, and success messages.

Right now this screen reaches into several GARRERIAMain managers under the old names. It calls TableManager.LoadTable for DM_PR_DETAIL, DM_ORGANIZATION and SYS_TRAN in the main load, and for DM_PR_DETAIL and DM_ORGANIZATION again in LoadDm. It calls FieldManager.CreateFieldInfo for every column in LoadFields. It reads DECIMAL_* settings, AUTO_DATA_LISTING and MAX_ROWS_BKTTH through SystemVars.GetSystemVars. It uses TableManager.GetNameFieldValue for the organization footer and MsgManager.GetMessage for the two success popups. The sibling Prints screens and the Warehouse list are switching to LoadLocalizedTable, GetFieldInfo, GetSystemVar, GetRowValue and Localize. That is the reason for this work: the manager API has been renamed, and this file has to follow or it falls out of step and eventually fails to compile.

I am treating this as a rename of each call, not a redesign. Each new call keeps the same arguments in the same order: the DataSet, the table name, the column list and the filter string for table loads; the table name, column, DbType and flag for field info; the key string for system variables and messages. I will not add a local shim that maps the old names onto the new ones. That would leave two spellings of the same thing in the codebase while every neighbouring screen is dropping the old one. I am assuming the renamed methods behave like the ones they replace. That is probably true given how mechanical the sibling edits look, but I still want to check LoadLocalizedTable in particular, since its name suggests it may also pull in translated names.

Several details have to survive. The "0=1" filter on DM_PR_DETAIL loads only the column shape, because customer rows are fetched on demand. DM_ORGANIZATION uses "1=1" in the main load and "ACTIVE=1" in LoadDm. SYS_TRAN keeps the "active=1" filter and TRAN_ID as its key, because one of the sibling screens relies on Rows.Find over TRAN_ID. If the localized loader set primary keys differently, that lookup would break quietly, so I need to check it.

The casts stay as they are: (int) for DECIMAL_QTY, DECIMAL_PRICE, DECIMAL_PRICE_ORIG, DECIMAL_AMOUNT, DECIMAL_AMOUNT_ORIG and MAX_ROWS_BKTTH, and (bool) for AUTO_DATA_LISTING. That only works if GetSystemVar returns the same boxed types as before, which is another thing to confirm. The batching of rows by MAX_ROWS_BKTTH does not change. The footer still passes DataSet.Tables["DM_ORGANIZATION"], the table name and the field value, now to GetRowValue. I expect it to return the organization name as before, but the new name is more generic, so I should check which column it reads. The message keys MSG_SENT_SUMMARY_SUCCESSFUL and MSG_GEN_SUCCESSFUL stay the same. Only the lookup method changes.

Outside this file, every other caller of the old names has to move together with it, including the other Prints screens and the Warehouse list, which are partly converted already. I will search the solution for any remaining LoadTable, CreateFieldInfo, GetSystemVars, GetNameFieldValue and GetMessage calls on these managers. Any leftovers either fail the build or keep old paths alive.

For verification, the first check is that the solution builds with the old names no longer present on the managers. Beyond that, a test or manual check should confirm a few things. The lookup tables load with the expected columns and filters, and DM_PR_DETAIL comes back empty. SYS_TRAN can still be found by TRAN_ID. The grid uses the configured decimal places. Choosing an organization shows its name in the footer. Changing the period or dates triggers Filter only when AUTO_DATA_LISTING is on. Sending with more rows than MAX_ROWS_BKTTH still produces the expected batches. Both success messages show their localized text and not the raw key.